When the synchronization return structure (SDTSincronizacionPDERetorno) is serialized to JSON, it emits the header and the collections (Empresa, Sucursal, Cae, Cfe, Arquivo, Parametrosdinamicos) even when they carry nothing. Callers get empty objects and empty arrays that add noise and that consumers may read as real, present data. The JSON should leave out the header when it is null or has nothing worth writing, and leave out each collection when it is null or empty. It should do the same for the other return and input structures that share this problem, so all of them behave alike.

Right now the header and every collection member of this return type go into the JSON no matter what they hold. The members live in backing fields such as gxTv_SdtSDTSincronizacionPDERetorno_Empresa and are exposed through gxTpr_* properties. Nothing tells the serializer to skip one of them, so a response that only fills, say, Cfe still carries an Encabezado object and several empty arrays. The JSON-facing properties probably follow the gxTpr_X_Json and gxTpr_X_GxSimpleCollection_Json naming. I want to check that before relying on it, because the serializer only matches a ShouldSerialize method whose suffix is exactly the property name.

I plan to add one conditional-serialization predicate per member, named ShouldSerialize plus that property name. I considered driving the decision from the existing _N flags, since Sucursal, Cae, Cfe, Arquivo and Parametrosdinamicos all have a SetNull that sets _N to 1. That misses the common case, though. A collection that was never touched, or was created and left empty, still has _N at 0 and would still produce an empty array. The header has no _N flag at all, as its own comment says, and null is its only absent state. So for collections the test is "field not null and Count > 0". For the header it is "field not null and the nested SDT's ShouldSerializeSdtJson() returns true". That way a header that exists but has no meaningful content is dropped too.

The predicates must read the backing fields and not the gxTpr_ getters. Some getters in these types probably recreate the value on access; one comment in a sibling type says exactly that. Going through the getter would make the field non-null as a side effect of serializing and could flip the _N flag, so serialization would no longer be read-only. The edge cases I care about are a collection that exists but is empty (omitted), a collection set null through SetNull (field stays as the setter leaves it, so the predicate decides on the field itself), and a header instance whose members are all empty (omitted through the nested check).

This should not be a one-off. The same pattern has to go into the other SDTs that return or accept nested structures: the printing and emission returns, company registration, work orders, print-input filters, the status return and the web-sync data. Each collection predicate must use the right suffix for its collection type, _GxSimpleCollection_Json or _GXBaseCollection_Json. Each nested SDT uses the _Json suffix with ShouldSerializeSdtJson. I want to confirm that every nested type used in the header checks actually provides ShouldSerializeSdtJson.

Tests should check several things. A freshly constructed instance serializes with none of these keys present. Adding one element to a collection makes exactly that key appear as an array. A header with at least one filled member is written, while an empty header is not. Finally, serializing leaves the backing fields unchanged: a field that was null before is still null afterwards, and _N flags are not altered. Deserializing the trimmed JSON back should also give an equivalent object.